In the projectile-firing loop over Targets, the current target variable is called `unit2`, which suggests a second or related unit that does not exist. Rename it to a clear name so the loop reads naturally and is easier to maintain, with no change in behaviour.

The loop walks Targets backwards, casts each entry to Unit, and calls RemoveTarget on dead units. For each live one it sets the projectile's damage, computes the travel vector and time from the parent's position, logs the attack, calls SetTarget, and calls ProjectileRoutine. The variable holding the current target is named `unit2`. The "2" hints that there is some other unit in play when there is only one per iteration, and that slows anyone reading or debugging the firing path. Renaming it to `unit` is the simplest fix.

Before picking `unit`, I need to check that no field, parameter or outer local with that name is in scope in this method. A clash would cause a compile error or, worse, shadowing. Every use of the old name has to be renamed: the IsDead check, RemoveTarget, the position math, SetTarget and ProjectileRoutine. Behaviour stays identical, so existing tests should pass unchanged. All that needs confirming is that the code compiles and that projectiles still fire and dead targets are still removed.